Inventory expansion in gear management has no end-to-end test. We need a test that checks the first expansion can be paid for and shows the new capacity, and that the next, costlier step is refused when cash runs short. The refusal must leave the capacity unchanged.

The test class already drives the UI through helpers. ToGearManagement navigates to the screen, Champion.Start.Screen.Click presses buttons, FromTheStart.Run waits on a condition, and Shown and Showing check whether a popup is up and whether text is on screen. Nothing covers the Expand button. A regression in how expansion costs step up, or in the insufficient-funds branch, would go unnoticed. I am adding one scenario that runs the whole flow through the existing helpers rather than calling the inventory logic directly. That way the cost popup, the payment and the capacity label are all checked together.

The first Expand should show CommonCostPopup with "100". Paying should show "3/55" and "Inventory expanded", and I dismiss that with CommonPopup/OkButton. The second Expand should quote "200". Paying should open CommonRequireResourcePopup, and "3/55" must still be showing, which proves nothing was expanded. This probably relies on the test profile's starting cash being enough for the first step but not the second; that still needs a check. The test ends with EngineLoop.Clear() like its neighbours.